The SWIG director callbacks that hand an object id back to native code, SwigDirectorMethodid on OdDbLine and its siblings, end each catch with `throw e` after reporting the error to the native side. That rethrow resets the managed stack trace. If the native throw ever returns control, it also pushes a managed exception back across the interop boundary. These callbacks should report the error once and then end cleanly with a value.

Right now the body of SwigDirectorMethodid runs inside an immediately invoked Func<IntPtr>. Each catch, whether for OdEdEmptyInput, OdEdOtherInput, OdError or the general System.Exception, first calls throw_native_OdError or throw_native_exception_string and then runs `throw e`. The only job of that rethrow is to satisfy the compiler, since a value-returning lambda must not fall out of a catch. In practice it does harm. `throw e` discards the original stack trace, and the rethrow only runs if the native throw call returns, which leaves a managed exception unwinding into the native caller. I considered a bare `throw;` to keep the trace, but that still pushes an exception across the boundary after the error has already been raised natively. I'll return IntPtr.Zero instead. That gives the lambda a value on every path, and a null stub pointer is the natural "no id" result for the native side.

The same pattern repeats in OdDbWipeout, OdDbMText, OdDbCurve, OdDbOle2Frame and other wrappers. I'll change them all together and reword the doc comments that describe the rethrow, so each one says a zero handle is returned. A test should force id() to throw each exception type and check two things: the matching native reporting call fires, and the callback gives back IntPtr.Zero instead of letting a managed exception escape.